Restarting and resolving conflicting applications goes wrong when things fail. If a plug-in throws while it is being initialized, restarted or resolved, it is never disposed, so it leaks on every attempt. Restarting a Windows service can hang the manager forever when the service never reaches Running. A service that fails to start is logged, but the restart is still reported as a success. A failed or hung service start should count as a failed restart. Each plug-in should be released after every call, whether the call succeeds or throws.

Today the restart path loads the individual CA DLL through IConflictingApplication. It calls Initialize and Restart, then Dispose, then returns the result. The Resolve path follows the same order with Initialize, Resolve, a log line, Dispose, and return. In both, Dispose only runs if nothing before it throws. The comment says a new plug-in object is loaded on every call, so each exception leaves one undisposed object behind. I'll wrap the calls in try/finally, with Dispose in the finally and the return kept inside the try. A catch that swallows the plug-in's exception would also dispose it, but it would change how failures reach the caller. I only want cleanup, not new error handling, so try/finally is the right fit. The null checks after loading stay as they are, and so do the fallbacks that return false and ApplicationStatus.Error.

The service branch calls sc.Start() and then sc.WaitForStatus(ServiceControllerStatus.Running) with no timeout. That call blocks until the service reports Running, which may never happen. I'll pass TimeSpan.FromSeconds(30). When that time runs out, WaitForStatus throws System.ServiceProcess.TimeoutException. That type is not an InvalidOperationException, so the existing catch will not handle it and it leaves this block as an exception. I still need to check that the callers of the restart turn it into a failed restart, not an unhandled crash. The comment I write should say plainly that a timeout ends in that exception.

The InvalidOperationException handler only logs "Could not start the {0} service.", and the comment next to it admits the method still returns true afterwards. That misreports the outcome to whoever decides what happens next, so the handler will return false after logging. The successful path is unchanged: it still logs the new status and calls ConflictingApplications.WriteServiceInfos(sc).

Other fixes land alongside this one, in other files. Process handles get disposed before the arrays are cleared. The list box index mapping is fixed. The timer tick reads each form field once. None of those need anything from this file. For tests, I want four checks. First, a plug-in whose Restart throws is still disposed. Second, a plug-in whose Resolve throws is still disposed. Third, a service whose Start raises InvalidOperationException makes the restart report false. Fourth, a service stuck before Running gives up after the timeout and does not block forever.